The iOS tests build the iCloud manager and store script by hand on a loose object, so the actual iOS start-up and the store buttons go untested. The iOS build of the scenes should be runnable from tests and from the console. One test should cover the cloud merge and the button purchases together.

Right now the iCloud test in ServicesTests seeds "JsondataKey" with LevelNumber 5 and Tokens 30. It goes to the menu and then adds Ios_CloudManagerScipt to a new "IOSCloud" object. It checks that the higher values, level 5 and 50 tokens, land in PlayerPrefs and that saving writes them back. The purchase test likewise hangs IOSInapp_Scipt on its own object and calls Buy_StackOfCoins directly. Neither test goes through scene 0 the way the iOS build assembles it, and clicking the real buttons still goes to BuyFromStore.

I'm giving Scenes an iOS switch. When it is set, scene 0's services object also gets IOSInapp_Scipt and Ios_CloudManagerScipt, and the store buttons call the matching Buy_* through IOSInapp_Scipt.Instance. I'm using one helper for this instead of an if at each button. GameTest resets the switch to false so Android stays the default, and the console program turns it on with an "ios" argument.

With the cloud manager now coming from the scene, this standalone test is redundant, so I'm deleting it. Its checks move into the purchase test, which sets the switch before ToMenu and asserts level 5 and 50 tokens at start-up. It then clicks the buttons by name and checks that the saved cloud JSON is exactly {"LevelNumber":5,"Tokens":200}.